When a video plays to the end, the panel does not always switch back to the "not PPT" background and playback does not always stop cleanly. End of video should be detected reliably, and the panel update should happen safely from the player's callback thread.

Right now end of playback is detected by comparing the formatted `currentclock` string with `mainFrm.lbduration.Text`. That only works if both strings use exactly the same format and the clock lands on exactly the final second. If the callback skips that tick, or the label is formatted differently, the match never happens. Then the background is not reset and `JCPlayer.SetFrameCallback(IntPtr.Zero)` is never reached. Reading a label's text from a non-UI thread is also fragile. I'll compare the numbers instead: `CurrentClock >= VideoDuartion`, guarded by `VideoDuartion > 0` so an unknown or zero length doesn't end playback at once.

This code probably runs on the player's callback thread, so setting `pnlPPT.BackgroundImage` directly is a cross-thread UI access. I'll marshal it through `Invoke` with a `MyDelegateUI` delegate, and only when `mainFrm.IsHandleCreated`, so a closing form doesn't throw. Clearing the callbacks and stopping stays where it is. A test should check that the end branch fires once the position reaches or passes the length, even without an exact second match, and never fires when the length is zero.